In the Dixon5-to-Dixon6 digital output mapping conversion, the method that copies the "should affect DO" flags uses loop variables named `item` and `item2`. These names make it hard to tell which entry comes from the source row and which from the target row. That matters when checking the matching condition and the direction of the copy. Please make the roles obvious from the names, with no change in behaviour.

SetImpact loops over src.PossiblyImpactingDataSourceObjects and, for each entry, loops over dst.PossiblyImpactingDataSourceObjects. An entry matches when three things hold. The destination's AlarmSubpart must be an instance of the source subpart's runtime type, the ChannelNumber values must be equal, and the DigitalOutputType values must be equal. On a match, ShouldAffectDo is copied from source to destination. The comment already explains this, including that unmatched targets keep their value and that the last matching source wins. Even so, with `item` and `item2` a reader has to trace each loop back to its collection. That makes it easy to misread the IsInstanceOfType check, which is not symmetric, or the direction of the assignment.

I'm renaming the loop variables to `srcItem` and `dstItem`, to match the method's `src` and `dst` parameters. I'm not extracting a matching helper or turning the loops into LINQ. That would add change where clarity is the only goal, and it could hide the last-match-wins ordering. The loop structure, condition and assignment stay the same, so behaviour is unchanged, and no other code needs to change because the variables are local. Existing conversion tests should pass as they are. If any are missing, one test should pin the subtype-match direction and the last-match-wins rule.